Two storage bugs need fixing. When a provider can't find or read a file, the file lookup fails with a null-reference crash instead of a clear WorkBook error carrying the provider's message. Chunked uploads that reuse a temp path can also leave stale trailing bytes from an earlier, longer upload.

In the get-file method, I call provider.GetFile and then immediately touch op.Value to set ProviderId and default Properties before ever looking at op.HasError. When the operation failed, op.Value is probably null, so the caller gets a NullReferenceException and the provider's ErrorMessage is lost. Moving the HasError check to right after the call and throwing WorkBookError there fixes it. The trailing else then goes away, and the method simply returns op.Value after filling ProviderId and Properties.

In the chunk-writing code, each chunk opens the temp file with OpenOrCreate, seeks to index and writes. If a file already sits at that path from an earlier, longer upload, nothing truncates it, and the assembled result keeps the old tail. I'll open with FileMode.Create when index is 0, so the first chunk truncates, and keep OpenOrCreate for later chunks. This assumes the first chunk is written first; if chunks can arrive out of order, the first chunk would wipe ones already written, and that needs a look. Tests should check that a failed GetFile throws WorkBookError with the provider's message, and that uploading a shorter file over a longer temp file gives exactly the new length.